The admin helper that wipes extra tables has a vague name, GetTable, and its local variable is just r. Neither says that the method builds a string of truncate statements. Rename them so the delete-extra-tables click handler reads clearly. Behavior must not change.

Today btn_del_ext_Click calls GetTable, which reads keep_db.txt from app_data and queries sysobjects for user tables. For every table it does not skip, it appends " truncate table <name> ; " to a string called r and returns that string. The handler runs the string through DBHelper.Instance.ExeNonquery and then calls Helper.Refresh. The name GetTable suggests the method returns a table or a table name. Because what it actually returns is destructive SQL, a reader could misjudge what the handler does. I'll rename the method to GetTruncateSql and the accumulator to sql. Adding comments would leave the misleading name in place, and splitting the method would go beyond a rename.

Only the names change. The keep-list check, the query, and the exact text of each truncate fragment stay the same. GetTable is public, so I still need to search the project for other callers and update them. A test should pin down that, for a given keep list, the returned SQL is identical to what GetTable produced before.